When the backend cannot be reached during token issue, the authorization controller treats this as a refused token. It wipes the stored player ID and secret and registers a new player, so a network outage costs the player their account. Only a real server refusal should trigger re-registration.

Right now TryAuthorizeAsync calls RequestNewUserData whenever IssueTokenAsync returns Failure or the token is invalid. RequestNewUserData clears "playerID" and "playerSecret" in PlayerPrefsStorage and then calls TryAuthorizeAsync again. So a connection error is handled the same way as an explicit rejection, and the recursive call can start yet another reset. I want IssueTokenAsync to record whether the failure was an actual refusal. It resets that state on entry, sets it through IsRefusal(request) on the exception path and on the unsuccessful-result path, and sets it directly when the token comes back empty or already expired. Only then does re-registration run. A reentrancy guard around the inner TryAuthorizeAsync, cleared in a finally block, limits this to one attempt. I prefer this to dropping the reset altogether, because a truly rejected player still needs fresh credentials. IsRefusal's definition of a refusal still needs a look. The call keeps returning Failure either way.

The test should point the backend at a closed port and assert three things: the result is Failure, UserData keeps the same UserId, and the stored "playerID" is unchanged. After that, the normal backend flow should still succeed.